The account settings and offline-search UI tests never touch the pages themselves. They call the view-model commands directly: Load, GoToAccount, Search and Refresh. So a broken Loaded trigger, a list that no longer opens the tapped account, or an app-bar button wired to the wrong command would still pass. The tests should reach these actions the way a user does, through the accounts list and the app bar. While here, the tile-colour test should also confirm that turning an account's notifications off changes the tile's counter but keeps the colour the user chose.

Today the settings helper opens the accounts page and then, inside one PhoneHost.Run, does three things itself. It calls prefs.Load, with a comment saying that is what the page's Loaded trigger would run because behaviours are not evaluated. It sets SelectedAccount and executes GoToAccount. The logout test does the same, and the offline test sets SearchText and then executes Search and Refresh on the MainPageViewModel. Every one of these skips the XAML path a real tap takes, so the tests prove the commands work but not that the pages reach them.

The harness now has AppSession.TapAppBar, which pumps until PhoneHost.TapAppBar finds the button or menu item by its text. With that, the search and refresh steps become app-bar taps. SearchText is still set directly, which stands in for the user typing. For the accounts list I don't want to call GoToAccount at all. I'll add a small Pick helper that does what a tap does. The test host still doesn't evaluate the list's bindings, so Pick sets AccountsList.ItemsSource to prefs.Accounts, sets prefs.SelectedAccount to the entry whose Account matches the email, and then sets the list's SelectedItem. The list's SelectionChanged trigger is then the thing that runs GoToAccount. I'll say that in the helper's summary so nobody mistakes the manual ItemsSource for the behaviour under test. I chose this over raising SelectionChanged through reflection, the way Raise does for LoadNew and ReachTop. Setting SelectedItem is closer to what the control does itself, and it keeps the two-way binding's effect explicit.

With Load no longer called, the page's Loaded trigger has to fill prefs.Accounts. In the logout test I'll pump until the page is AccountsPreferencePage and Accounts.Count is 2 before reading any cookies from the listed accounts. In the shared helper, Pick runs right after the page appears. It relies on Accounts already holding the account, or Single throws. That is probably fine if Load fills the list synchronously, but it needs a look, and a pump on the account being listed would be the fallback. In the logout test, Pick and LogoutAccount still run in the same Run call. LogoutAccount keeps taking prefs.SelectedAccount directly; only the navigation moves to the list.

The offline search has one ordering detail. Both taps now go through PumpUntil, so the UI thread gets pumped between search and refresh, where before both commands ran back to back in one Run. The assertions afterwards wait for InProgress to clear, then check for exactly one "no connection" message box and for search being off. A second box would fail Single, which is exactly the duplication I'd want to catch.

For the tile test I'll add a step after the colour is chosen. It presses back twice to reach MainPage, then turns off notifications for ui-acct-look@alpha.example through AccountJobsTests.SaveNotifications. It waits until Tile.Count is 0 and asserts the background is still ARGB 255, 0, 90, 160. This pins that recomputing the counter doesn't reset the colour.

The other test files get the same treatment: app-bar taps for new, send, reply and refresh, and raised LoadNew and ReachTop on mail1. The AppSession helpers are shared with them. What the tests in this file then pin down is that the accounts list opens the tapped account through its trigger, the Loaded trigger fills the accounts, the app bar's search and refresh reach their commands, and the tile colour survives a counter change.